The calculator gives wrong answers on machines whose regional settings use a comma as the decimal separator. The display always builds numbers with a dot, and both the period and comma keys enter a dot, but the arithmetic reads and writes numbers using the user's regional format. So "1.5" can be read as a different number and results come back in a mixed format. The calculator should give the same correct results and show the same dot-formatted output in every locale. A keystroke should also never be swallowed because of an earlier, unrelated key.

The calculator keeps its operands as strings, `_currentValue` and `_previousValue`. Typing always builds them with '.', because both '.' and ',' go through `Decimal_Click`. Every place that turns those strings into numbers calls `double.TryParse` without a culture: the equals computation, `Negate_Click`, `Percent_Click` (for both the current and the pending operand), `SquareRoot_Click` and `MemoryAdd_Click`. `FormatResult` also writes results with `ToString()` and `ToString("G12")` in the current culture. The comments even state that parsing "depends on the current culture treating '.' as the separator".

Under a culture such as German, '.' is the group separator. The default `TryParse` style allows thousands separators, so "1.5" is probably read as 15 rather than failing. That is a silently wrong value, which is worse than a rejected one. `FormatResult` would then write something like "0,333333333333" back into `_currentValue`. After that, the dot-based entry logic and the parsers disagree about what the string means. The root cause is that the internal string format is fixed to '.', while the conversions follow the user's locale.

One option is to make the entry side use `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`, so everything follows the user's locale. That would spread culture handling into key input, `Decimal_Click`, and any check for an existing separator. Since the internal representation is already pinned to '.', the simpler and more consistent choice is to treat these strings as invariant data. So I pass `CultureInfo.InvariantCulture` to every parse, and to both branches of `FormatResult`, including the whole-number `long` branch. I use `NumberStyles.Float` explicitly rather than the default, which also allows thousands separators. These strings never contain group separators, so rejecting them is stricter, and ',' is never misread. I update the comments next to the ',' key handling and the equals computation to say invariant culture. The `MemoryAdd_Click` comment needs a new example of a value that fails to parse, because "0." under another culture is no longer the interesting case. A lone "-" is probably still possible while the user is typing.

Some edge cases stay as they are. `NumberStyles.Float` accepts a leading sign and a trailing dot, so "0." and "-3" still parse. The `(long)value` cast for huge magnitudes is left alone, as its comment already notes. Division and square-root handling of bad input are also unchanged. This work only concerns how numbers are read and written.

Separately, `HandleKey` works alongside a `_suppressNextTextInput` flag, which I take to mean the matching TextInput event should be skipped after a key is handled. If that flag stays set from an earlier keystroke that never produced text input, the next real character would be dropped. So I reset it to false at the start of every `HandleKey` call, and the switch below then sets it only for the key it actually handles. I still need to check the TextInput handler to confirm it reads and clears the flag the way I assume.

Tests should run the calculator with the thread culture set to a comma-decimal locale such as de-DE, and check these cases:
- 1.5 + 1 gives "2.5".
- 1 ÷ 3 shows "0.333333333333".
- 200 + 10% then equals gives "220".
- Negate and square root of a decimal keep the dot.
- Memory add of "1.5" adds 1.5, not 15.
- Typing the ',' key behaves exactly like '.'.
- A character typed after an unrelated handled key is not lost.

The results should be identical under en-US.